When a Biml tree is validated, only the external node validators run against its nodes. Each node's own Validate checks are skipped, so problems that a node knows how to report about itself never appear in the validation results. Validating the tree should also run every node's own checks, including the root's, so that all known problems are reported together.

The static Validate currently runs the annotation and cube checks once. It then walks the tree breadth-first with GraphEnumerable, following DefinedAstNodes, and hands each node to ValidateNode. No node's own Validate(validationReporter) is ever called, so checks built into the node types are lost. The walk also passes false as its last argument. That probably means the root itself is left out of the enumeration, so even a per-node call added inside the loop would skip the root.

I will call node.Validate(validationReporter) inside the existing loop, before ValidateNode, so a node's self-checks and its type's validators report through the same reporter. I will also flip the flag to true so the root is visited. Adding a separate call for the root outside the loop would be an alternative, but flipping the flag keeps one code path. It does mean ValidateNode now also receives the root itself, so I need to check that it handles a root node cleanly and does not duplicate the annotation or cube checks. I should also check that a node's Validate does not recurse into its children, or items would be reported twice. A test should confirm that an error raised only by a node's own Validate, including the root's, shows up exactly once.